Every caller of the transaction helpers in the entity service has to pass a CancellationToken, even when it has nothing to cancel and would only pass CancellationToken.None. This adds noise at each call site. Callers should be able to leave the token out and get the usual no-cancellation behaviour.

ExecuteAsyncInTransaction comes in two overloads: one takes an Action and one takes a Func<TResult>. Both run the delegate on the thread pool through Task.Run while holding the connection lock, and both require a CancellationToken that is passed on to Task.Run. Most callers probably have no token of their own, so they have to supply one anyway. I will give the token a default value of `default` on both overloads. That keeps the signatures and the behaviour for callers that pass a token, and it avoids adding a second set of overloads with nothing to tell them apart.

A default CancellationToken equals CancellationToken.None, so leaving it out means the task is never cancelled. Existing positional and named calls still compile. Because the parameter name `token` stays the same, callers that name it keep working. Overload resolution between the Action and Func<TResult> forms depends only on the lambda's return type, so adding the default does not make a lambda call ambiguous. A test should call both overloads without a token and check that the action runs and the result comes back.